Our business tests cover saving an inventory adjustment, allocating it from stock and listing it. They do not cover what happens next. Nothing checks that a line which already holds an allocation still sees that quantity as available when it queries stock for itself. Nothing checks that posting the adjustment moves the quantity out of the balance, the summary and the journal, or that no allocation stays behind. Nothing checks that posting with a mismatched document type is refused. I want one test that covers this whole path, so a regression in posting or in the availability query shows up at once.

The existing adjustment tests in this fixture, such as AdjustmentIsSavedAllocatedFromStockAndListed, stop once the adjustment is saved, allocated and read back. The rest of the flow has no test. That means InvItemAllocLogic.GetAvailableQty being called with a line's own id, and InvItemAllocLogic.UpdateInventory posting the document. I want one scenario that runs from a fresh lot through to the posted journal. It should use the fixture's own shop and area and the Stock helper, with codes of its own ("B51") so it does not share data with the B50 tests.

The scenario saves an adjustment with a single line of 5 in "B51-PC" and MMTypeCode 20, then runs AutoAllocate. It then reads the line id back through GetInvAjustmentDetailsById. The first thing to pin down is the availability query run on behalf of that line. It should return the lot row with lot number "L7", AvailableQty 30 and AllocatedQty 5. My reading is that the line's own 5 are not subtracted from what it can see, while still being reported as allocated. That probably means the lot starts at 30, and I need to check that against what Stock sets up. If the query treated the line's own allocation like anyone else's, an edit of an allocated line would see too little stock.

Next, UpdateInventory with code 200 and the signed-in user's id must return true. After that, the balance query should show BalanceQty 25 and a TotalOccupiedQty of null, which tells me the allocation was released and not left occupying stock. The summary detail for "B51-I" should also show 25. The journal filtered on the item should hold exactly one entry, with OutQty 5. Comparing arrays of values keeps each check to one assertion, and it reports the first field that differs when one of them fails.

Last, the test calls UpdateInventory with code 206 on the same adjustment and expects false. I take 206 to be a document type this adjustment does not belong to, or else a post the service refuses for this document. I should confirm in the logic which of these the false result stands for, so the test documents the right behaviour. I don't need to change any production code for this. It is a test that records the current, intended behaviour.